Registering agent headers and friendly-name creators on the device translation object is not thread-safe. When several agents register at the same time, the underlying dictionaries can be corrupted or throw. Concurrent calls to RegisterHeader and RegisterFriendlyName should behave as if the calls ran one after another, and the fluent return value should stay the same.

Right now RegisterHeader checks mAgentHeaderDictionary.ContainsKey and then writes the header if the key is missing. RegisterFriendlyName writes straight into mAgentFriendlyNameDictionary. Both look like ordinary dictionaries with no synchronization, so concurrent writers can corrupt the internal buckets. In RegisterHeader there is also a check-then-act race, where two callers can both see the key as missing and the last one wins. That breaks the intended first-registration-wins rule. I'll lock on each dictionary instance around its check and write, so the read and the insert become one atomic step. Switching to ConcurrentDictionary would mean changing the field types and possibly their declarations. Per-dictionary locks are enough and stay local to these methods.

The readers of these dictionaries elsewhere in the class probably need a look. If they read without taking the same lock, a reader can still run during a write. A test should register the same agentName with different headers from many threads and check that exactly one header is stored and that no exception is thrown.